The benchmark's start button stays clickable while the scene is being cleared between passes, so a click during "Clearing Pass (1/3)" can interfere with the run. After the final pass, the button can come back before the results have been collected and the screenshot written. The button should be unavailable while a pass is being cleared and while results are being gathered, and only return once that work is done. Each new pass should also begin with a fresh slow-frame count. Without this, runs can be disrupted or end early, and the results are less trustworthy.

Today `Restart` resets `spawnedSphere` and `timer`, waits, destroys children of root, unloads assets, and then sets `stop = false` and `started = true` for the next pass. It never touches `buttonAvail`, so the button stays interactable for the whole clearing phase and a click lands mid-cleanup. I will disable the button at the start of `Restart` and enable it again right after `started` is set. The test should pin this down: once the progress text reads "Clearing Pass (1/3)", clicking start must leave that text unchanged. The run must still reach "Second Pass (2/3)" with ten children under root, and a later click must show "Stopping". `Restart` also never resets `stopCounter`, the slow-frame count. Because it carries over, a later pass probably stops sooner than it should. I will zero it in `Restart` and adjust the comment to say that only the slow-frame count restarts, while the other per-pass counters still carry over because `ClearStats` is not called.

In phase 3, `CleanUp` and `CleanUpForTestResult` are started together, and both toggle `buttonAvail`. `CleanUp` enables the button after its two one-second waits. `CleanUpForTestResult`, however, is still collecting results, capturing the screen and waiting on `isBusy` for the file write. The button therefore comes back too early. I could drop the enabling from `CleanUp`, but `CleanUp` is probably used on other paths too, such as a user stop, where it must still re-enable the button.

Instead, `CleanUp` will wait until `isBusy` is false before enabling. That only works if `isBusy` is already true when `CleanUp` checks it. Today the flag is probably set only later, around the capture, so `CleanUpForTestResult` will set `isBusy = true` at its very start. On paths without result collection, `isBusy` should stay false, so `CleanUp` behaves as before. It is still worth checking that nothing else leaves `isBusy` set.